Rotating a picture can fail or produce a corrupt result, because the stream its image was decoded from is closed before the image is rotated and re-encoded. Rotation should work reliably for any stored picture, with the result still saved as PNG.

Rotate builds a MemoryStream over info.Picture.Data, decodes it with Image.FromStream, and then closes that stream right away, even though a comment admits the image is still used afterwards. GDI+ images loaded from a stream need that stream to stay open for the image's whole lifetime. Closing it early probably explains intermittent errors in RotateFlip or Save, depending on the source format. One obvious fix would be to copy the image into a new Bitmap before closing, but that adds a second decode and a pixel copy. Keeping the source stream open until the PNG bytes are written is simpler.

So I rename the first stream to source and close it only after the output stream has been read into the buffer and closed. The output stream gets its own variable. The comment needs updating to describe the new lifetime. Neither image nor either stream sits in a using block, so an exception still leaves them undisposed. That is worth a later look. A test should rotate JPEG, PNG and multi-frame or GIF inputs, check that no exception is thrown, and check that the stored data is PNG with width and height swapped.